The icon source type enum carries many alias names for the same values, such as SvgDefinition, UrlPath, Font and Picture. Callers use them inconsistently, so it is hard to tell which kinds of icon each check covers. I want one canonical name per icon source kind used throughout, with the aliases gone.

In this converter the InfoIcon check keeps SvgDefinition and UrlPath sources as they are. Every other source is sent through _iconUrlProvider.GetIconSourceUrl, which writes back into the incoming model. Those two names are only aliases in IconModel.IconSourceTypes: SvgDefinition maps to Svgtxt and UrlPath maps to Url. So I can use the canonical members directly and the comparison values do not change. I am removing the aliases from the enum, so every use of them has to be renamed in the same change or the build breaks. That covers Font, IconFont, RelativePathImg, Base64, Picture, Image, ManifestedIcon, FileNameFromIconTable and the others. The call sites outside this file still need a look.

Some of those sites may not be plain renames. A check on Picture becomes Base64Icon, which is probably right because Picture aliased Base64Icon. I should still check that code comments don't describe a different kind, since the comments there mention "picture icons". Anything that serializes the enum with ToString() will now emit canonical names. The IconClientModel converter sets IconSourceType from ToString(), so the client side needs checking. A test should confirm that Svgtxt and Url icons pass through unchanged and that other types are resolved through the provider.